Saving the confirmation report as a PDF and looking up the office certificate both hand back a result the caller never supplies: an error text, or a certificate fingerprint. Their signatures still take these as in-and-out values, which forces callers to pre-fill them and hides that they are pure outputs. The signatures should say plainly what flows back.

Right now `ConfirmVerslagOpslaan(b, pad, ref fout)` and `SetOndertekening.KantoorCertificaat(ref vingerafdruk)` take their last argument by `ref`. Here it only receives a value: `fout` is read for the warning text after a failed save, and `vingerafdruk` after a certificate is found. Passing by `ref` suggests the methods might read what the caller put in, and it makes every caller initialise the variable first. Switching both to `out` states the intent, and the compiler then checks that each method assigns the value on every return path. So I have to change both method declarations, probably in other files, and make sure every branch, including success and early exits, sets the parameter. Other call sites probably need the same `out` keyword, which I still need to look for.

Here I keep `string vingerafdruk = null;`. Because of the `&&` short-circuit, `KantoorCertificaat` is never called when `b.Stempel` is `ConfirmStempelStaat.Behandeld`, so the variable would otherwise be unassigned on that path. The `fout = null` initialiser becomes redundant but does no harm. A test should check that a failed save still yields a non-empty `fout`, and that a machine without a certificate returns false without throwing.